When the game server's address has moved and the old server answers with a redirection, a first-time player ends up stuck: the guest account is not made where the game will later talk to, so after the game restarts on the new server that server refuses the saved guest and only an error panel appears. New players should be created on the server the redirection points to, and a later redirection should bring the same guest back into play without a new account.

The current test treats the failure as the expected behaviour. It starts the game on the old server, waits for the battle, then sets a redirection and refreshes player info. The game follows it to the new address, clears PlayerInfo and goes back to the Start scene. It then waits for the Error Panel, because the new server does not know the saved guest. The guest is made before any redirection is honoured. So the redirection has to be followed, and the new ApiPath kept, before the guest is registered. The account then exists only on the new server, and every later request uses that address. I would rather fix the point where the redirection is handled during startup than teach the new server about guests from the old one.

In the test I set RedirectTo before StartGame. After start, ApiPath should equal the new URL and the old server should hold no accounts. The new server should hold exactly one account, whose Username matches EmailOrUsername, and ServerStatus should still be read from the answers. Then I wait until the play area exists and no requests are pending, so nothing from the start arrives late. I point ApiPath back at the old URL and refresh. The game should follow the redirection, go through Start, and reach Play with PlayerInfo set. The new server should still hold that same single account, which shows the restart makes no second guest.